Resolving the copy blotter item view model for received commissions from the container currently finds no registration, so those rows can't be built. The container should resolve it like the other blotter item view models, as a fresh owned instance each time.

Right now, GetRegistrations2 in the compile-time container matches service types by their full name. For Mobile.ViewModels.Apps.Blotter.Items.Copy.ICopyReceivedCommissionsBlotterItemViewModel nothing matches, so it falls through to EmptyArray. The lookup returns no registration and the blotter can't build that item. The sibling blotter items are being registered the same way in other GetRegistrationsNN methods: paid commissions, following, strategy, follower started, stopped and added funds, deposit, market order filled, and Pellaro login. So I add a name check for the received-commissions interface just before the EmptyArray fallback, mapping it to CopyReceivedCommissionsBlotterItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes. That matches how the other blotter items are registered.

I use fully qualified global:: names so the line doesn't depend on the file's usings. I still need to check that the dispatcher actually routes this type name to GetRegistrations2 and not to some other bucket.

A test should resolve the interface and get a new CopyReceivedCommissionsBlotterItemViewModel on each request, not a shared one.